The start-location calculation in this wall view behavior casts `_data.Dimensions` to `Distance3` before reading its Y depth, even though the value is already used directly as a `Distance3` elsewhere. The cast is redundant and adds noise. Remove it while keeping placement unchanged.

The code offsets the fixture's start location from the view centre along the wall normal by half its Y dimension, so the back face sits on the wall plane. It does this by casting `_data.Dimensions` to `Distance3`, taking `.Y.ToNativeUnits()` and scaling the coordinate-space normal by that times 0.5. A few lines later the same `_data.Dimensions` is assigned straight to `_currentRoPosition.Scale`, which suggests the field is probably already a `Distance3`. That would make the cast an identity conversion, and it only makes the expression harder to read.

I'll drop the cast and access `.Y` directly. I'm not adding a local or reworking the offset math. The result should be the same as long as the field's type really is `Distance3`, and I should check its declaration to be sure no user-defined conversion was doing real work. Nothing else needs to change. A test, if one exists, should show that a fixture with depth 200 still has its centre moved 100 out from the wall along the normal.